Every test class that needs a running solo mission carries its own copy of the same steps: reach the lobby, press SOLO GAME, wait, optionally set the room's mission event, check that level 3 loaded, and fetch the local player. The copies have already drifted. Some check the level and some don't, and some take a spectator flag or an event. I want one shared way to start a solo mission from the common test base that every suite uses. It should keep any lobby setup a test has already done, and the player tests should keep equipping their off-hand gear first.

In the player tests, the private Mission helper takes (slot, id, name, baseId) tuples. It builds the lobby with those off-hand items and, when there is gear, goes through the profile window and presses PLAY. Then it presses SOLO GAME and waits 600 frames, with no check that level 3 loaded. It asserts there is no main camera, presses CLOSE, waits 60 frames, and returns PlayerScript.LocalPlayerScript. The enemy, mission, dungeon, login, inventory and notification tests each repeat their own version of the SOLO GAME press and wait, and the dungeon and mission ones also carry the loop that sets the room's "Event" property.

I'm moving that into GameTest as a protected Mission(string exitEvent = null) that returns the local player's GameObject, or null for a spectator. It only calls Lobby() when Application.loadedLevel isn't 2. That lets the player tests keep their gear-equipped lobby, and lets the spectator test set SpectatorMode after Lobby() without a parameter just for that. Keeping the check on the lobby level is simpler than a flag or a second overload.

The player tests' helper can't stay named Mission. C# overload resolution looks at methods declared in the derived class first. A call to Mission() with no arguments fits the params version in its expanded form, so the base method would never be considered. Inside the helper, that call would recurse into itself forever. So I'm renaming the helper to Play and updating its four callers. It now calls the base Mission() and returns hero.GetComponent<PlayerScript>(), which should be the same object LocalPlayerScript pointed to. One side effect is that the player tests now also get the level-3 assertion they lacked before.

Edge cases: the gearless path in Play still calls Lobby(...) with an empty list, so the game is in the lobby and the base helper won't reload it. I should confirm that Lobby leaves loadedLevel at 2 on both paths, including after PLAY has been pressed. The null return only matters for spectators, and none of the player tests are spectators. The event loop waits for PhotonNetwork.room before setting the property, the same as the dungeon and mission copies did. GameTest needs UnityEngine.UI and Xunit imports for Button and Assert, and MissionTests can drop its UnityEngine.UI import. The other suites just delete their copies and call the shared helper, assigning its result where they used to read LocalPlayerScript.

No new test is needed. The existing suites pin this down: the shooting, turret, shield/regenerator and death tests must still get a live player with their gear equipped and the camera back after CLOSE. The spectator test must still see no Player-tagged objects. The event tests ("5" and "7") must still get their drawn event, which shows that the property is set before the level finishes loading.